The sign-processing code in the warehouse processor hard-codes the number 12 in several places to mean "this sign is the anchor of a board or stats group". The same literal does two unrelated jobs, for boards and for stats, so it is easy to change one use and miss another. The method that resolves warehouse IDs also keeps redundant copies of the values it reads from the ZDO, and one loop uses a one-letter variable. Please tidy this up so the anchor rule is stated once and is easier to follow. Behaviour must not change.

Today the sign handler writes 12 into BoardCellKey when a BOARD marker is seen, and into StatsCellKey for a STATS marker. Later it compares the stored cell against 12 to decide whether this sign rebuilds the board with EnsureBoard, rebuilds the stats board with EnsureStatsBoard, and runs ProcessWarehouse. HasBoardAnchor also compares against 12, both when it checks the cached anchor in _boardAnchors and when it scans _signs for a replacement. The comments explain that cell 12 marks the anchor, but the code only has the bare number, and nothing ties the board uses to the stats uses.

The need is maintainability, not a bug. A reader has to trust a comment to know what 12 means. Someone changing the board layout would have to find every 12 and work out whether it belongs to boards or stats. I'll add two named constants, BoardAnchorCell and StatsAnchorCell, and use them at every write and every comparison. I'm keeping them separate, not sharing one "anchor cell" constant, because board cells and stats cells live under different ZDO keys and do different jobs. They happen to agree today, and tying them together would hide that they could diverge. Both must equal 12 exactly. Signs already in saved worlds have 12 stored in those keys, so any other value would orphan existing anchors. I'll declare the constants in this class, or use them if a partial of the class already defines them.

In the same method, each of the four stored*WarehouseId locals is read from the ZDO and then copied at once into a second local that is the only one used afterwards. I'll read the ZDO straight into requestWarehouseId, infoWarehouseId, boardWarehouseId and statsWarehouseId. The comment about IDs on the ZDO staying in use when the text no longer matches a marker still holds. The fallback comes from those initial reads, and the marker branches still overwrite them and write the new value back. I need to check that nothing later in the method still refers to the stored* names. If anything did, removing them would fail to compile, not change behaviour quietly.

In the peer proximity check over _panelPositions, the inner loop variable p sits next to peer and is easy to misread. Renaming it to position costs nothing and makes the distance check read naturally.

Edge cases are mostly about keeping things equivalent. The defaults stay as they are: GetInt(..., -1) still means "no cell", and the non-anchor comparisons are untouched. The stats path still runs ProcessWarehouse when StatsControlKey is set, even for non-anchor cells. The Set calls keep their trailing false argument, so whatever it controls stays the same. The comments that mention "cell 12" stay accurate as long as the constants hold 12, and I'll leave them as they are.

A test should pin down that a BOARD or STATS marker sign ends up with 12 in its cell key, since that is the persisted value. A sign with cell 12 should count as the anchor in HasBoardAnchor and trigger the rebuild and the warehouse run. A sign in another cell of the same group should not. Once the marker text is replaced by live feedback, a sign should still be routed through the IDs stored on its ZDO. Running the existing board and stats scenarios before and after the change should give identical results.